The audio trial analysis in AudioTrialAnalyzer has misleading local names. The noise-floor value is called rmsDb, and the overall loudness is called rmsTotalDb. That makes the SNR and dynamic-range arithmetic easy to misread: it looks like two RMS figures are being compared when one is really a percentile noise floor. There is also a window counter that is incremented but never used. The result values passed to the recommendation must stay exactly the same, but the code should say what each quantity means.

Today the analyzer sorts the per-window levels and takes the value at noiseIndex as the noise floor. It converts that value to dB into a variable named rmsDb. It computes the whole-signal RMS from sum / sampleCount and converts it into rmsTotalDb. snr is then rmsTotalDb minus rmsDb, floored at 0. dynamicRange is the dB of the 90th-percentile window minus rmsDb. Both values are correct, but the names suggest rmsDb is an RMS level, which it is not. Anyone checking BuildRecommendation's argument order would struggle to confirm that the noise floor lands in the right slot. Separately, windowCount is declared and incremented in the loop but never read, because windows.Count already serves that purpose.

I plan to rename rmsDb to noiseFloorDb and rmsTotalDb to loudnessDb, and to delete windowCount and its increment. I'm not restructuring anything or extracting helpers. The goal is clarity with zero behavioral risk, so every expression keeps its operands and order. That means the SNR comment ("overall loudness minus the noise floor") now reads directly off the code. I will keep the BuildRecommendation call's argument positions untouched: loudness first, then peak dB, clipped, noise floor, snr, silence percentage, dynamic range, and the two band ratios.

Nothing outside this method should need changes, since these are locals. A test should pin the output for a fixed input before and after, for example a tone over low-level noise, asserting identical snr, dynamicRange and noise floor. A silent or near-silent buffer should also be checked, so that the 0 floor on SNR and the 1e-6 guard on the band ratios still behave the same.